The main menu never starts the ad networks, so ads don't run. The feedback button does nothing when pressed. The ad networks should be set up once per app session, even when the player comes back to the menu. Feedback should open the user's mail app with a subject naming the app.

Today MainMenu_.Start only handles sound preferences, so nothing initialises the ad SDKs. SendFeedbackMail has an empty body, so its button is dead. AdNetwork.loadAdNetwork is the natural entry point, but it attaches its AdColony handlers again on every call. Start runs every time the menu scene loads, so calling loadAdNetwork there unguarded would stack duplicate handlers. I'll guard it with a static bool on MainMenu_. A static survives scene reloads, which a per-instance field wouldn't. I also don't want to change loadAdNetwork's own behaviour here. Adcolony_Manager.Event_Handlers now forwards to AdNetwork.Event_Handlers_Adcolony, which is probably what wires those handlers, but that path still needs a look.

For feedback, I'll open a mailto URL with no recipient. The subject will be "Feedback: " plus AdNetwork.PACKAGE_NAME, escaped with Uri.EscapeDataString so spaces and symbols stay valid. A test should check two things. First, returning to the menu calls loadAdNetwork only once per session. Second, the feedback URL is well formed.